The desktop end-to-end test never touches the chart of accounts, so a broken "Nový ucet" flow would go unnoticed. The desktop scenario should also open "Účtová osnova" from the side menu, create a new account with a code and a name, save and close the card, and confirm that the account is listed in the grid with no error messages raised.

The existing desktop test drives the running application through the SpustenyDesktop helpers: it clicks side-menu items, opens new cards, types into fields, clicks buttons and checks grids. It ends by saving a VAT form and asserting that desktop.Program.Hlaseni is empty. Nothing in it covers the account chart, so I extend the same scenario rather than starting a new test. That reuses the already-running desktop, and the final Hlaseni check then covers the account step as well.

I click "Účtová osnova" in BocniMenu, then call SpustenyDesktop.Nova on HlavniOkno with "Nový ucet". I fill "Kod" with 399123 and "Nazev" with Odberatele, and click "Uložit a zavřít". Then I look for the visible DataGridView in the main window. I don't want to depend on column names here, which probably differ from the fields on the card. So I assert that some row has one cell whose FormattedValue matches "399123" and another matching "Odberatele". Matching formatted text also covers a code column that may be numeric. Requiring `Visible` avoids picking up grids from hidden views. The Hlaseni assertion must stay last, so that any error raised while saving the account fails the test.